A new user who starts the password manager with no language file gets English built-in texts, even though French is the program's default language. Until a language file loads, the window, its lists and the seed data of a fresh database should carry the French defaults, the same ones the shipped language file holds. The MultiPassWord UI tests still expect a new database to have an English "Bank" category. They need to follow the French default ("Banque") so they describe what a fresh user actually sees and keep passing once the defaults are French.

The MultiPassWord tests build a database from scratch with NewDatabase and then rely on the categories it seeds. Most of them call AddEntry with the category "Bank", or use [Select] to pick the node named "Bank". Some then assert on it by text: the merge test checks that Loan's parent is "Bank", the duplicate test checks that "Account DOUBLE" sits under "Bank", and the category test renames "Bank" to "Money" and asserts that "Bank" is gone. All of these assume the seeded category names are English.

That assumption breaks once the form's built-in defaults become French. The designer texts the language file replaces are now the French ones, and probably the seed categories of a new database come from the same defaults. A fresh database then offers "Banque", not "Bank". AddEntry and [Select] look nodes up by their visible text, so every test that names "Bank" would miss the node before it reached anything it meant to check.

I could make these tests language-neutral, for example by forcing English before each one or by finding categories through their icons as the tests already do for "Main" and "Stat". I prefer the literal French name. The point of the change is that a fresh start looks French, and the MessagesEditor test now asserts French labels ("&Ouvrir...") on a fresh start as well. Forcing English would hide exactly the default I want pinned down. I also can't be sure each category has its own icon key, so icon lookup might not reliably tell them apart. Swapping "Bank" for "Banque" keeps each test's intent and its structure as they are.

Some names stay untouched. "Internet" reads the same in both languages, so the expiry test keeps its second entry there as it is. "Trash", "Main", "Stat", "Login", "Note" and "Web" are image keys, not visible text, so lookups by icon and the check that "Money" ends up under the Trash node are unaffected. Control names such as ToolMPWduplicate and FileMenuItemMerge don't change either. The " DOUBLE" suffix on a duplicated entry stays as the tests expect it. Whether that suffix follows the language later probably still needs a look. The delete confirmation already accepts "Oui" as well as "Yes", so it needs nothing.

The merge test needs care. Source and target must both put "Account" under the same category, or the single-"Account" assertion would test something else, so both sides use "Banque" and the Loan parent check follows. The note test and the statistics test add two entries each to the same category, so both calls change together. The link test only needs an existing category to put the entry in.

After the change, the tests should still pin the same behaviour: merge options keep either login and either note, keep one "Account" node, and place Loan under the shared category. Renaming a category removes the old name. A duplicate stays in its source category. On top of that, they now implicitly check that a fresh database seeds its categories with French names, together with the MessagesEditor test for French labels on a fresh start.